When a reward entry is an item with a positive count, its label reads just "X" and the quantity is missing, so players can't tell how many they get. The label should read "X" followed by the formatted count, as plain rewards already show their count.

In SetData, a count of zero or less leads to looking up the item's static info and showing its LocName, and the label stays unchanged if the id is unknown. A positive count takes the else branch. There, item_id <= 0 shows the thousands-formatted count, but any real item gets only the literal "X". The multiplier symbol is shown and the number that should follow it is dropped. That is the bug.

The smallest fix is to append Utils.FormatThousands(count.ToString()) after "X" in the item case, so both branches use the same formatting. I'm not restructuring the ternary, because the plain-reward branch already works. I'm also updating the summary comment so it says the count comes after an "X" for items. A test should check that an item with count 1500 gets "X" followed by the thousands-formatted count, that a plain reward gets the formatted count with no prefix, and that count zero still shows the localized name.